The hash-export settings tests write outside their own test area. One test saves a hard-coded "/tmp/HashOut" as the export folder, and the folder-browse test types the system temp folder. The browse test also only accepts the folder dialog without choosing anything, so it passes even if the dialog's choice is ignored. The tests should keep every path under the screen's own data folder so they run anywhere and leave nothing behind. The browse test should also prove that a folder picked in the dialog is what ends up in the field.

At present the save-and-reload settings test sets tbsHashExportDir to the literal "/tmp/HashOut", clicks update, reopens the screen with CScreen.Again and expects the same literal back. That path assumes a Unix-style temp folder and points outside the database folder that the screen is built around. The browse test trims Path.GetTempPath(), types it into the field, answers the folder dialog by pressing its accept button, and asserts that the field still holds the temp path. Because the typed value and the expected value are the same, the test cannot tell a dialog whose selection is written back from one that is ignored.

For the round trip, I build the value from Path.GetDirectoryName(sDb) plus "HashOut", the same way the default "Hash" folder is already checked at the top. The path then lives beside the screen's database and works on any machine. For the browse test I type the screen's own folder, derived from s.sDbFile, so it is a real folder that is different from what the dialog will choose. Inside the When handler I find the TreeView on the dialog form. I still need to check that CScreen has a helper such as FindControl for this. I then pick the child of the first root node whose text is "Personal" and accept. The assertion is that the field now equals Environment.GetFolderPath(SpecialFolder.Personal). Using Single means the test fails loudly if the node is missing or appears more than once, instead of choosing something by chance.

Other tests are moving off the system temp path in the same way. They now use the screen token's sDataDir for the bank-rates feed and the barcode CSV. The CSV check now goes through the screen, with a name that contains a comma and quotes. The tests should pin that a path is saved and reloaded unchanged, and that the dialog's selection, not the typed text, is written to the field.